Data members across the object repository packages declare how they bind to their values using a scattered mix of binding kinds. The four FCR device slots (FcrDevice0 to FcrDevice3) are marked code-only even though they are child objects of the package. Other packages use several near-synonyms for the same idea. The FCR slots should be declared with the same binding kind used elsewhere for a member that holds another data object by reference. Child and reference semantics should then read and behave uniformly across packages.

Today each FcrDeviceN property carries [Child()] together with [DataMember(Binding.CodeOnly)]. Its getter and setter go through the indexer keyed by MethodInfo.GetCurrentMethod(), casting through DataObject to FcrDeviceDataObject. So the slot is a child object in practice, but its binding kind says code-only. That label does not match how the sibling packages now describe the same relationship. The ATM slots use [Child][DataMember(Binding.OneWay)]. The VCS and SNMP-trap members use Reference, Navigational, Referential, ByObject or ChildIsNotReferenced. Probably these all mean roughly the same thing: the member points at another data object rather than embedding it.

The direction across the packages is to collapse those onto Binding.Aggregate for object-to-object links. Embedded value collections such as RMonSettings and SupportedCodecs move to Binding.Composite. The FCR slots hold devices by reference, not embedded values, so Aggregate is the right fit here rather than Composite. I am keeping [Child()] and the accessors as they are and changing only the binding argument on all four slots, so no slot drifts from the others. Whether the old enum values stay or go, and how the serializer treats Aggregate, still needs checking in the framework code. That includes whether a null slot is still tolerated when no device is assigned.

A test should pin down the round trip of an FCR package. The case to cover is one where some slots are assigned and some are null, and it should confirm each slot comes back as the same FcrDeviceDataObject or null. It should also confirm that an existing persisted package still loads after the binding change.